The desktop test classes each carry their own private copy of a polling helper that pumps the Avalonia dispatcher until a condition holds, and the copies have drifted apart. The lyrics tests use a bool-returning variant that checks the probe before running dispatcher jobs and polls every 20 ms, while the others return a value and accept a timeout. I want one shared wait helper that every desktop test uses, so the waiting behaviour is consistent and a fix only has to be made in one place.

LyricsTests has its own private UntilAsync that takes a Func<bool>. It loops while the probe is false. It asserts that less than 20000 ms has passed, then calls Dispatcher.UIThread.RunJobs and delays 20 ms. The probe is checked before any jobs are pumped. SettingsTests and RemoteControlTests each define a private generic UntilAsync<T> with a class constraint and a timeoutMs parameter. It runs jobs first, returns the probe's value once it is non-null, and delays 50 ms. ScriptureTests has the same generic method marked internal, and another test class pulls it in through a static using of ScriptureTests. So the same loop exists three times, plus a fourth variant in LyricsTests.

I'll put one generic version on DesktopProgramHost. That static class already carries shared test plumbing such as Close and HasAppliedSettings. Each test class then imports it with a static using. I'm choosing the generic, value-returning shape over the bool one because most callers already use it and it can hand back the awaited object. The price is that LyricsTests callers must return something non-null on success. I'll adapt them with ternaries that return stageVm or vm, otherwise null. The Stopwatch and Avalonia.Threading imports then leave LyricsTests, SettingsTests and ScriptureTests and move to the host.

RemoteControlTests keeps Avalonia.Threading, probably because something else in it still uses the dispatcher. That file needs a look. The other class that already imports ScriptureTests statically gains the DesktopProgramHost import too. Once ScriptureTests no longer defines UntilAsync, both imports must not offer a conflicting method of that name. For LyricsTests the pump-first order and the 50 ms interval are a small behavioural change. They should be harmless, since pumping before probing only makes the check fresher. The existing lyrics, settings, scripture and remote-control tests should pin this down by still passing without edits beyond the probe adaptations.